Adding a shortcut currently makes each caller say whether the item came "from a folder". The app picker passes true, while file drops, dropped URLs and the URL input dialog pass false. That distinction is no longer wanted. Shortcuts should be added the same way no matter where they come from, and the call sites should be simpler.

This control adds shortcuts through the view model in four places: the AppPickerDialog menu action, file drops, URL drops and the UrlInputDialog menu action. Each one passes an explicit isFromFolder flag to Vm.AddShortcut or Vm.AddUrlShortcut. The URL drop also passes a literal null for the name. The flag is probably being dropped from the view model's signatures elsewhere. So these callers have to stop passing it, or they will no longer compile. I am removing the argument instead of keeping it as an optional parameter, because an optional flag would leave the old folder and non-folder split in place for no reason.

For the URL drop I call AddUrlShortcut with just the URL. That assumes the name parameter becomes optional, which I still need to check in the view model. Whatever isFromFolder used to control, such as ordering, dedup or persistence, needs a look, because picker-added apps now go through the same path as drops. A test should check that a picked app, a dropped file and a dropped or typed URL each produce a single shortcut. For URLs it should also check that the name is right whether or not one was given.